Athletes built by the prefab builder get an Animator with no controller. The shoot, pass and poke animations therefore never fire their events, so shots and passes are never released and pokes do nothing. Each of these actions should trigger its ball release or poke at the same 0.15 s lead that shots and passes are timed with.

The athlete builder adds a NavMeshAgent, an Animator, PlayerBehaviour and PlayerConfig, but it never assigns a runtimeAnimatorController to the Animator. The behaviour probably starts actions by setting a trigger named after a clip and then waits for an animation event: Event_Release_Ball for shots and passes, PokeEvent for the poke. With no controller there are no clips, so nothing ever calls back. I will build a small controller in code that holds only the clips carrying events: Shoot45, SideArm, UnderArm, Shoot90, Shoot135, PassA and Poke. Each clip is named after its trigger and has one event at 0.15 s. Poke maps to PokeEvent and the others to Event_Release_Ball.

I cache the controller in a static field so every athlete shares one instance instead of rebuilding it per prefab. Two things still need a look. I have to check that the trigger names PlayerBehaviour uses match these clip names exactly, and that 0.15 s agrees with the _Time_Stamp lead the shot and pass code assumes. The file also needs System.Collections.Generic for the list. A test should show that a shot or pass actually releases the ball about 0.15 s after it starts, and that a poke reaches PokeEvent.